Some progress does not survive a restart. Love, the daily and total mission and extra-mission counters, and the saved map points are written to PlayerPrefs but come back as their defaults when the game relaunches. A first-launch tip flag is also never actually stored. All of this should be restored the way money, worm and grass already are, so players keep their progress.

The load block in `database` reads `rainbox`, `worm`, `grass` and `hangingzhuangtai` from PlayerPrefs. It never reads `love`, `missionTotal`, `missionToday`, `emissionTotal`, `emissionToday`, or the point list, so those statics start at zero on every launch even though other scripts save them. In the first-ever branch, `PlayerPrefs.GetInt("tip33", 1)` is a read with a default, not a write, so the flag is never persisted. I replace it with `SetInt`.

I add the missing reads next to the existing ones. Each getter has to match the type the key was saved with, because Unity keeps Int and Float under separate types. So `missionlogic` must save `emissionToday` with `SetInt` instead of `SetFloat`. I also need to check how `love` is written.

For points, I read `pointCount` first, then `pointx`/`pointy` plus the index for each one. This assumes the arrays are sized for any stored count, which I still need to confirm.

Elsewhere the level and exp keys are being renamed to `myLevel` and `Exp`. The reads here must use the same names.

A test should save each value, reload, and check it round-trips. It should also check that `tip33` is 1 after a first launch.